The job runner no longer builds: the replicator, checksum and integration run APIs it calls have been reshaped (different progress objects, result fields, parameter names, and the profile and source-kind names), so scheduled and CLI jobs cannot run. Replicator, checksum and integration jobs should work again against the new shapes and keep producing what they did before: a log line per finished table, an explanation for each table that failed or differs, a periodic status-counter line, one "processed" line per integration pass, and job reports with the same success rules and metrics.

Today the replicator job logs each progress tick as "[Current/Total] Detail" and adds an output-path line when one is present. It calls ReplicatorRun.RunAsync with pooled: and onLog:, and builds its report from r.Rows, r.RowsWritten and r.Error. The checksum job treats Equal as a nullable bool, where null means unknown, and reads Rows and Detail. The integration job reads Profiles by EndpointName, compares against IntegrationSourceKind.DataBase, reacts to Cancelled, Error, Done and Counters on the progress object, and passes continueOnError: true. None of these members exist in that form any more, so the file has to be brought in line with the new contracts without changing what a job reports.

For the replicator, progress now reports a finished table through p.Done along with Index, Count and Table. I print only when Done is set, using ReplicatorRun.TargetName(p.Table) and the done message, so each table gets one line once it finishes. The parameters are renamed to fullLoad: and note:. Rows read becomes r.Total and the error text becomes r.Message. The new result has no single written count, so RowsWritten becomes Inserted + Updated, which I think matches the old meaning of rows actually written.

For the checksum, Equal is a plain bool and a separate Success marks whether the check ran at all. Equal maps to r.Equal, differ to Success && !Equal, and unknown to !Success. That keeps the three buckets apart only if a failed check never reports Equal = true, which I should confirm in the checksum code. The error list keeps the rows that are not Equal, so it still covers both differing and unknown tables. The result no longer carries a detail string, so I build one in a small helper. It returns the check's own message when there is one, and otherwise the two row counts plus any differing columns. The progress line and the report use the same helper, so both read the same way. RowsProcessed becomes SourceCount.

For integration, the unknown-endpoint message now lists profiles by Environment, and the enum value is Database. The progress object no longer has a done-with-no-counters signal, so I can no longer print the "processed" line from inside the callback. Instead I print it once after RunAsync returns, taking r.Read, Confirmed + Rejected + Unknown as the sent count, and r.NotSent. My reading is that invalid records never leave, which I should check. Progress now skips only error ticks plus the existing 5-second throttle. The counter text used to come from Counters.StatusCounters(); I rebuild it from the individual counters with localized labels, and the StatusCount* keys need to exist in the resource files. continueOnError no longer exists, so I set idef.Execution.OnRecordError to Skip before running. The idef is a per-run copy, so that setting stays in memory and does not touch the saved definition. A run that comes back Cancelled still throws before the processed line, as long as the token really was cancelled.

One behaviour does change: the replicator and checksum jobs no longer print the "see output file" hint, because the new progress objects carry no output path. I accept that rather than invent a path.

Tests should pin down the checksum counting for equal, differing and unsuccessful results, and the error text each one produces. They should check that RowsWritten equals Inserted + Updated, that exactly one processed line appears after an integration run with the right sent total, and that a job run sets OnRecordError to Skip so that a failing record does not stop the pass.